The fuel tanker delivery code that turns a delivery into a sales invoice no longer matches the sales invoice DTO. It passes argument names the DTO does not define, so the project will not build. Delivery-to-invoice conversion needs to compile again and keep working.

Here the fuel distribution service builds a CreateSalesInvoiceDto using the named arguments UserId, SettlementType and CashReceived. The DTO's actual parameters are SalesPersonUserId, PaymentMode and AmountPaid. ClinicalService and DistributionService are being moved onto those same names now. Since C# named arguments have to match the parameter names exactly, this call fails to compile. I am renaming the arguments and leaving their values alone. The user id becomes the salesperson, "Split" or "Credit" goes into PaymentMode, and AmountReceived, or 0m on credit, goes into AmountPaid. Switching to positional arguments would also compile, but it would be easy to get wrong given how many parameters the record has.

The using for RetailPOS.Infrastructure.Data is probably stale now, since DistributionService pulls from Persistence, so I am dropping it. I still need to check that nothing in this partial class depends on that namespace. A test should cover both cases: a paid delivery produces a Split invoice with AmountPaid equal to AmountReceived, and an unpaid one produces Credit with zero paid. In both, the salesperson should be the calling user.